Selecting tips stops working in two situations. If a selection ever includes an ID that has no tip, or if a new score is started while tips are selected, every later selection is refused, and the user cannot select anything. Also, a link requested between tips where one end does not exist is refused but still stays in the score's link list. Selections should only ever hold tips that exist and should start empty with each new score. A refused link should leave the link list unchanged.

In `setSelectedTipList`, `clearSelectedTipList` runs first, and the method returns false if any stored ID no longer resolves. The method then copies the whole incoming list into `fSelectedTipIdList` before checking it. When an ID is missing, it returns false, but that ID and everything after it are already stored. The next call's clear step hits the dead ID and refuses again, so the selection is stuck for good. `reset()` causes the same thing: it empties `fTipList` and `fTipLinkList` but keeps the selected IDs, so after a new score they point at tips that are gone.

For the selection, I could validate the whole list up front, but the documented contract says tips before a missing ID are already flagged when false comes back. I will keep that contract. I'll loop over the caller's list and append each ID only after its tip is found and flagged. The stored list then matches the flagged tips exactly, and the missing ID is never stored. The caller's list is still never aliased. `reset()` should also clear `fSelectedTipIdList`, because those IDs belong to the tips being discarded. It still notifies no observer.

In `addTipLink`, the link is put into `fTipLinkList` before both tips are looked up. So on the null-tip path, I'll remove `tipLinkId` again before returning -1, and no observer is notified. Tests should check three things: a link to a missing tip returns -1 and leaves the link count unchanged; a selection containing 999 does not block a later selection; and a selection made after a new score holds only the new tip.